The marker bar in the editor margin takes its colors from marker types that no longer match the ones the text manager provides. It should draw added, changed and deleted lines in the matching configured marker colors, and it must not fail while being set up.

Right now the constructor asks `textManager.GetMarkerColor` for `MarkerType.Added`, `MarkerType.Modified` and `MarkerType.Conflicted`, then passes the three values to `MarkerBarHolder`. The text manager seems to be moving to added, changed and deleted markers. The lookup that turned a marker class's Guid into a registered ID is also going away. That lookup threw on any unregistered type, so asking for a type nobody registers probably fails or returns a wrong color. I want the second slot to read `MarkerType.Changed` and the third to read `MarkerType.Deleted`.

I'm keeping `MarkerBarHolder`'s three-color constructor and the Click and SetBuffer wiring as they are, so callers don't change. The local names `modifiedColor` and `conflictedColor` stay too, even though they now hold the changed and deleted colors. The risk is meaning. I still need to check that `MarkerBarHolder` really draws deleted lines with its third color rather than conflicts. I also need to find anything else that still refers to `Modified` or `Conflicted`. A test should use a fake text manager that returns a different color for each type. It should check that the holder gets the added, changed and deleted colors in that order, and that construction succeeds.